The command classes expose their core members under one-letter names. The UI context Guid is `l` and the per-project visibility flag is `d`. `ProjectNodeCommand` adds an alias `f` for the same Guid, and the project command-set Guid is `a`. Callers and the class documentation have to explain these names in prose. Readers should be able to tell at the call site what each member means, with no change in behaviour.

`CommandItem` stores its UI context Guid in the public readonly field `l`. The Guid is set to Guid.Empty when no context string is passed. The `d` property holds the project-specific visibility flag. Its setter stores the value and calls UpdateState. The summary comment has to explain that `d` is the project flag and an empty `l` means "no context". `ProjectNodeCommand` adds `f`, which just returns `l`, so there are two opaque names for one value. I'll rename `l` to UiContext and `d` to VisibleForProject, and rewrite the summaries to use those names. I'll delete `f` outright rather than rename it, because a second name for the same Guid adds nothing. Any reader of `f` should probably read UiContext directly.

Since these are public members, every use elsewhere has to follow. That covers the visibility switch in `ProjectSpecificCommand`, the filtering in `ProjectCommandRouter`, and the command-set Guid `a`, which becomes ProjectCommands. A comment in the router still says "d = false" and probably needs updating too. Other users of `f` or `l` still need a search. The behaviour must not change, so UpdateState still has to run on every set. A test should check that a command built without a UI context gets Guid.Empty and follows VisibleForProject alone.